The Melli bank disk for non-continuous items paid apart ("ديسك بانك ملي - اقلام غيرمستمر" under the salary menu) has no automated test. Nothing checks that, for the chosen year, month, bank branch and item, the written .PAY file holds a count-and-total line followed by one line per account with that item's month amount. Other items in the same month must be left out. This disk goes to the bank for real payments, so a silent change in its layout or in which rows it picks could send wrong amounts. A test is wanted that drives the screen end to end and checks the file's exact lines.

The screen reads amounts from P_NCPayDef for a year and month. It filters by the employee's bank through idBankCode, which points at a P_Base row of BaseType 9, and by the item picked in cmbUsualtype. It then writes a text file into the folder picked in a FolderBrowserDialog. The file name is "FL" plus the current date with the century and slashes stripped, and the extension is ".PAY". The first line carries the count and total, and each later line carries one account and its amount. The existing SalaryJobs3Tests already drive other salary screens through OnScreen, Box, Click and Dialogs.Answering, so I reuse those helpers rather than calling the writer directly. That way the form's own filtering and combo wiring are covered too.

For setup I use TwoEmployees and create a bank base row with code 9951. I delete it first so reruns work. Both employees get that bank. Each employee gets PDCode 2 for 1405/2, at 5,000,000 and 3,000,000. The second employee also gets PDCode 1 at 7,000,000, and it must not show up. That extra row is what shows the item filter works. I assert the default item text is "كارانه" instead of setting it, which probably makes it PDCode 2. If that assumption is wrong, the assertion fails first and points straight at it. The month combo index 1 should be month 2, the same as in the other tests here.

The save path can't open a real folder picker in a test. So I set SelectedPath on the private _FolderBrowserDialogTextDBF field through Members.Field. It is worth checking that the form reads SelectedPath without calling ShowDialog. If it does call ShowDialog, the form may need a small change. The confirmation box that follows gets answered by pressing its OK button. I use a per-process temp folder so parallel runs don't collide. If the file is missing, the failure message joins the on-screen texts that OnScreen returns, so any error text is visible.

The expected content pins down the exact lines. The header is a count of 2 and a total of 8,000,000, zero-padded. Then come two account lines in order, with accounts 1001 and 1002 and amounts 5,000,000 and 3,000,000. A sum that included the 7,000,000 row would break the header, so this also checks the total. Cleanup in Finally removes the 1405/2 P_NCPayDef rows and the temp directory. The bank base row is replaced at the start of the next run by the delete-then-insert.